Several things go wrong in the PMS integration. A voicemail box update or delete event for an extension is handled like a change to the extension itself, so deleting a mailbox can drop the room from the extension list. A second voicemail notification sent before the PMS acknowledges the first is never sent. A guest name with the first name before the last name loses the first name. Wake-up file handling can leave the shared file lock held. Posting sequence numbers can be mixed up between concurrent sends. All of these should behave correctly.

The extension config event handler already ignores the REGISTRATION entity for Extension objects, but VMBOXINFO events also carry an Extension as ConfObject. A "Deleted" VMBOXINFO event therefore goes down the extension path and removes the room from the extension dictionary. I'll skip VMBOXINFO in that condition the same way REGISTRATION is skipped. A test should raise a Deleted VMBOXINFO for an extension and check that the extension is still in the dictionary.

For new-message notifications, the outgoing object is put in _ackUhlDict under its transaction number with Add. While an earlier notification with the same transaction is still waiting for its type 45, Add throws, and the newer count never reaches the PMS. A newer count is the one the PMS should end up with, so I'll assign by index instead and let it replace the pending entry. I could remove the old entry first or queue both, but only the latest count matters. The voicemail test then has to expect the second frame (count 2) right away, with that one being resent after a type 46, and one extra processed frame overall.

Guest name parsing prepends the first name and title to guestName, but the last name field assigns rather than appends. When the first name comes before the last name in the record, it is overwritten. Appending the last name fixes both field orders, since the other fields are still prepended. I'll add a test case with the first name field before the last name field and expect the same result as the reverse order.

SaveWakeUpTime waits 2 s on the named mutex shared with the web server, ignores the result, and always calls ReleaseMutex in finally. If the wait times out, that release throws because the thread does not own the mutex. I'll keep the result of WaitOne and release only if it was taken. The file is still used after a timeout, as before. CheckWakeUpCalls has the opposite problem: its release sits after the try/catch instead of in a finally, so a path that leaves the try other than by falling through probably skips the release and the mutex stays owned. I'll move it into a finally with the same ownership check. A test should delete the wake-up file, trigger a due call, run CheckWakeUpCalls, and check from another thread that the mutex can be acquired.

The minibar and call charge postings do ++_seqNo when registering the posting type, then read _seqNo again when building the message and writing the logs. If another send runs in between, the message, the log line and the recorded posting type can refer to different numbers, and a reply may be routed to the wrong log. I'll take the number once with Interlocked.Increment into a local and use that local everywhere in each method. Whether other uses of _seqNo need the same treatment is still worth a look.

Edge cases: the replaced ack entry must still be what a later type 46 resends, and a type 45 must clear it. The comments describing the wake-up lock and the guest name ordering need updating so they match the new behaviour.